The calendar does not resize to fit its months once they are measured. Its size stays the same when a larger font makes a month grow past the control, so the months get clipped. Today the sample has to force a re-fit by setting Width to 0. The calendar should grow by itself to its measured months. A calendar the user has already made larger should keep its size.

The month-measuring code in the calendar element computes _cellW, _cellH, _weekW, and from them _wrapW and _wrapH. Nothing tells the owning control when those numbers change. The control's SetBoundsCore only adjusts width and height (via AdjustWidth/AdjustHeight) when its bounds are set, so a font change leaves it at its old size. The sample works around this by assigning Width = 0 after setting CalendarDimensions. I plan to remember the last fitted size in a new _fitted field. When the measured wrap size differs from it, and the owner is initialized, I'll call a new internal FitToMonths on the control. That method reassigns Size through AdjustWidth/AdjustHeight, so the existing SetBoundsCore logic stays the single place that decides the size. That logic probably never shrinks the control below its current bounds, but I still need to check that. Comparing against _fitted keeps the bounds from being reset again on each measure. The initialized check avoids resizing during construction.

A test should add a calendar to a shown form, force a paint, and check three things. At first the width is the larger of 200 and the measured width plus the border. After a 1.5x font it equals the measured size. A calendar widened by hand keeps its width when the font shrinks. The Width = 0 line in the sample can then go.